When the invite window is reopened and a row's reward image is pressed again, the reward panel still holds entries from the reward list shown before. Stale items, such as an earlier "Friend Seed" line or an extra third slot, sit beside the rewards that apply now. Each time the panel is filled it should list only the rewards for the row just pressed.

In PVZ_inviteWindow, the method that builds the reward list instantiates InviteRewardTemplate once per reward, `count` times, and parents each copy under InviteRewardRoot. It never clears what is already there. The root is reused across opens, so the first fill leaves its children in place. A second fill with fewer rewards appends new ones, and the old entries stay visible. The fix is to destroy every existing child of InviteRewardRoot before the instantiation loop. I could instead hide the old objects, or keep a pool and reuse it. But the list is rebuilt from scratch anyway, and destroying the children keeps that path simple. UnityEngine.Object.Destroy is deferred to the end of the frame, so old and new objects briefly coexist. Any lookup by name in that same frame could still hit an old one, which the project probably doesn't do right after a fill, but it is worth a look.

The test extends the existing invite scenario. It serves a new invite/index reply, hides the window, reopens it, presses Row1's RewardImg, and waits before dumping InviteRewardRoot. It should pin down three things: there is no rewardObj2, the panel shows the Invite Chest entry with count x2, and no "Friend Seed" text remains from the earlier fill.